The organization service no longer builds against the reworked error-handling types. The exception constructors now seem to need their full argument list, and the names Org and VimException are ambiguous. The admin-access error must compile again and still carry the connection id.

The admin-access check in this service throws an exception built from the organization, a null, the TryMorePrivilegedUser message and Client.ConnectionId, and relies on the remaining parameters defaulting. The exception types appear to have lost those optional defaults. In the connectivity service, named arguments such as _connectionId and _innerException are being turned into full positional lists, so this call has to name every trailing parameter too. I pass six explicit nulls after the connection id. The connection id stays in its current position so it still reaches the error. I leave the rest empty rather than guess new values.

The bare names Org and VimException probably now resolve to more than one thing. I add using aliases that point Org at Cloud.Views.Org and VimException at the ErrorHandling.VimException namespace, rather than qualifying every use. Other throw sites in this file may need the same treatment and still need a look. A test should check that the thrown error keeps the message and Client.ConnectionId.